The training ground panel lists how many slots are in use, but nothing the player does there takes effect on the client. When the player opens a new slot, upgrades one, puts a pirate into training, or completes a training, the server replies and the client ignores the reply. Currency does not update, slots do not appear or change grade, and a trained pirate never shows its new experience. The client should apply each of these replies to the player's data. When the player lacks the currency, the training panel should show the refusal and redraw.

The port module's base class will bind AddTrainingSlot, UpgradeTrainingSlot, TrainingPirate and CompleteTrainingPirate to virtual handlers that do nothing. This class overrides the other port replies, such as the cannon and trap upgrades, but has no override for any training reply. So the new PirateTrainingPanel and PirateTrainingSlot can send requests, and every answer gets dropped. I need the four overrides here.

Add and upgrade both spend currency, so I call SetCurrency first on every result. On NotEnoughCurrency I go through Refused<PirateTrainingPanel> with a RefreshUI, the same way the nearby handlers treat a refusal. On Ok I store the slot the server sent. TrainingPirate only stores the slot when the result is Ok. For storing, I could call AddTraningSlot directly. But UserDataManager also keeps TraningSlotDatasByCharacterId, and PirateTrainingState reads that map to cull pirates that are already training. If a slot is replaced without clearing the old slot's character entry, a pirate would stay "in training" after it leaves the slot. So one helper, SetTrainingSlot, looks up the old slot by SlotUID, removes its CharacterUID from the by-character map, and then adds the new slot. I still need to check that AddTraningSlot overwrites an existing SlotUID and indexes the new character. I also need to check what Remove does with CharacterUID 0 for an empty slot; it is probably a harmless no-op.

CompleteTrainingPirate carries no slot, only a SlotUID and the Character. A null Character means time is left, and then I do nothing. I also return if the slot is unknown. Otherwise I copy the experience onto the local pirate and call Refresh so its level updates. Then I rebuild the slot as empty, keeping its SlotUID and Metadata grade. Everything else on the slot, the pirate, begin time and expire time, falls back to defaults.

Whether the panel redraws on success still needs a look; it probably refreshes itself elsewhere. A test should check these cases:
- A failed upgrade still updates currency.
- An upgraded slot keeps its pirate in the by-character map.
- A completed training frees the pirate from that map and keeps the slot's grade.
- A reply with a null character changes nothing.